The registry write method in the eHPanel.Core code keeps the Registry.LocalMachine root in a variable called hkcu. That name implies HKEY_CURRENT_USER, so readers get the wrong idea about where settings are stored. Rename the variable so it matches the hive it actually holds. Behaviour must not change.

The method first calls GetKey(path, key) to check whether the value already exists. If it returns null, the method takes Registry.LocalMachine, calls CreateSubKey with ReadWriteSubTree, and writes the value. If it does not return null, it opens the subkey writable with OpenSubKey(path, true) and writes the value. In both branches the root is stored in a local named hkcu. The comment just above says the key is opened in the same place GetKey reads it, so LocalMachine is the intended hive and only the name is wrong. A reader skimming the code could easily assume the settings live per user.

I'm renaming the local to hklm in both branches, including the Close calls. The hive, the calls and the order of operations stay exactly the same. I'm not switching to CurrentUser, because GetKey reads from the machine hive and the two must agree. No other file uses these locals, so nothing else has to change. A round-trip test (set a value, then read it back through GetKey) would confirm the behaviour is unchanged. That needs rights to write to HKLM.